Several record forms (suppliers, stocks, employees, customers) each carry their own private copy of a small helper that fills a box and forces the value into the bound row at once. The copies are identical, add a layer of indirection, and hide errors behind their own On Error Resume Next. I want these forms to set the box text directly and let the normal data binding commit the value when the record is saved or the edit ends, with saving behaving as before.

Today the suppliers form has a private SETFIELD that sets FIELDS(I).Text and then calls FIELDS(I).DataBindings(0).WriteValue(). It is used to put the next number (count + 1) in box 0 after bmp.AddNew(), to stamp USERNAME into box 22 in btnUpdate_Click, and to stamp the reviewer name and the "dd-MM-yyyy" date into boxes 23 and 24 before REVIEWERBUTTON_Click calls btnUpdate_Click. The same helper is copied into the stocks, employees and customers forms. In the update paths, bmp.EndCurrentEdit() runs right after the text is set, and I expect ending the edit to pull the box values into the row anyway, so the explicit WriteValue is probably redundant. I'll check that this holds for the customers balance box, which is read-only. Keeping four copies of the helper is the real cost, so I'm dropping it in every form rather than moving it to a shared module.

The add path is the edge case. There, nothing ends the edit right after box 0 (and box 9 on customers) is set, so those values reach the row only when the edit ends later, on save or on moving off the row. That is probably fine, but it is the path to test. A test should add a record in each form and save it, then confirm that the new number (and a zero balance for customers) is stored. It should confirm that updating stores USERNAME in the modifier field, and that the reviewer button stores both the name and the date.